After a gacha draw, the machine's result screen should show what came out of the theme that was actually played. Right now it can read a different or stale theme. This shows up, for example, in the tutorial's summon, which now opens the gacha screen from the title or after the second tutorial battle. The draw request should record the theme being played, so that the result matches the draw.

Today setRequestOnline_PLAY only sends themeId, playNum, free and resume as request parameters from the APIAccessParameter. Nothing on the client records which theme is being drawn. The machine's result reads gachaPlayThemeId from masterDataManager.Instance.gachaData. So that value is whatever something else set earlier, or nothing at all when the gacha screen is reached by a new path, such as the tutorial's summon straight from the title. I'll set gachaPlayThemeId to param.m_nGachaId at the moment the request is built. That way the played theme is fixed in the same place the server is told about it, and it covers normal draws, replays and resumed draws alike.

I could set it where the gacha UI picks a theme instead. But there are now several entry points (the tutorial, the list fetched after battle), and any one of them could miss it. The doc comment should say the played theme is stored. A test should confirm that after a play request, gachaPlayThemeId equals the requested m_nGachaId, including on a replay. I still need to check whether anything else writes gachaPlayThemeId and might overwrite it before the result is read.